When Big Foot evolves, the test checks its level, evolution index, gem count and new requirements, but not the alert the player sees. That message must number stages from 1, the same way the monster panel labels them, so that players are not confused by an off-by-one stage number.

Today the evolution test runs the game until bigFoot.Level reaches 11. It then asserts that Evolution is 1, that no red gems are left, and the new star and max-level requirements. Nothing checks the evolution alert's text. bigFoot.Evolution is zero-based, while the monster panel shows "Evolve" plus Evolution plus 1. An alert built straight from the raw index would probably read "from evolution 0 to 1", which does not match what the panel shows.

I am adding one assertion right after the Evolution check. It looks through every AlertPanelScript in the scene and requires one whose description.Text is exactly "Big Foot evolved from evolution 1 to 2!". I use Assert.Contains over FindObjectsOfType, not a single FindObjectOfType. Other alerts may be open at the same time, and I only need this one to be among them. I also add a comment noting the one-based numbering, so nobody later "fixes" the expected text back to zero-based. If the alert code does not already add 1 to both stages, it will need adjusting too; that still needs a look.